There are two bugs in this data-model class. First, when it serializes for an older API client, saveFields always writes the category field and the three fields after it, whatever SaveVersion is. loadFields reads those fields only from version 4 and version 5 on, so an older-version stream holds extra bytes the reader does not consume. Saving at a given version should write exactly what loading at that version reads.

Second, when the rate query fails or is cancelled, anyone awaiting the cached load hangs forever, and the next attempt also stays blocked. The failure should reach the awaiting callers and allow a retry.

Today saveFields writes _PrCategory, _InternalProject, the byte-cast _InternalType and _Factor unconditionally after the _Dim fields. Version() returns 3, 4 or 5 depending on the client API version, and the doc comment says loadFields gates the category field at version 4 and the other three at version 5. A version-3 or version-4 stream therefore carries trailing data the reader skips. If anything follows this object in the stream, that is probably a desync. I will make the writer mirror the reader's conditions exactly: write _PrCategory when SaveVersion >= 4, and write the other three together when SaveVersion >= 5. I'll keep the field order unchanged and update the doc comment to match. A round-trip test should save at versions 3, 4 and 5, load with the same version, and check that the reader consumes exactly the bytes written.

In the rate loader, the ContinueWith callback reads res.Result straight away. When the query faults, that rethrows inside the continuation, so tcs is never cleared and ltcs never completes. Every awaiter hangs, and later calls keep reusing the stuck tcs. Wrapping the callback in a try/catch would also work, but checking IsFaulted and IsCanceled first is clearer and avoids wrapping exceptions twice. In the fault case I'll clear tcs, then pass res.Exception.InnerExceptions to TrySetException so callers see the real error rather than a nested AggregateException. In the cancelled case I'll clear tcs and call TrySetCanceled. Rates stays untouched on failure. Clearing tcs before completing the task keeps the existing ordering, so resumed callers see the reset state.

Tests should cover three things: a faulting query surfaces its inner exception to awaiters, a cancelled query cancels the task, and a second call after a failure starts a fresh query rather than hanging.